The form that links a product to a larger or smaller packaging unit still uses the old goods and ratio model. It calls lookup methods, accessor methods and field names that no longer match what the rest of the app uses, such as 品名, 规格, 商品ID and 拆分比例. Its product pickers also bind to an "ID" value. Saving an upper or lower unit link should work against the current model, the same way the sibling split and display forms already do. The creation and linking behaviour should not change. Until then this form is out of step and cannot build or save correctly.

Both save paths work the same way. Each takes the selected product from cb_选择上级商品 or cb_选择下级商品 through Convert.ToInt32. A null SelectedValue becomes 0, so the code looks up that ID, and if nothing comes back it builds a new o_Goods. The new product copies the code, name, category, mnemonic and remark from _oGoods, takes its unit from the unit combo box, and takes spec and retail price from the text boxes. It is added through biz_Goods.Add, and the new ID comes back through the ref argument. The path then looks for an existing 商品比例 row in the matching direction, and after that writes a fresh ratio row with upper ID, lower ID and the integer ratio.

The trouble is that all of this is written against an older shape of Parameters.o_Goods and o_GoodsBili. Lookups go through GetObject and GetObjectBySql with a hand-built "SELECT * FROM 商品比例 WHERE …". Fields are read through Get商品ID and written through Update商品ID, Update上级商品ID, Update下级商品ID, Update比例 and Set规格. The field names 商品品名, 商品类别, 助记码 and 备注 are also old. The sibling forms already use biz_Goods.Query_oByID and biz_GoodsBili.Query_oByCond with a bare condition. They use plain properties 品名, 规格, 单位, 零售价 and 商品ID on goods, and 上级商品ID, 下级商品ID and 拆分比例 on the ratio object. This form has to match them.

I could add thin wrapper methods back onto the model objects so this file keeps compiling. I'd rather not. The other forms treat these as plain properties, and keeping a second way to reach the same fields would split the code further. So I'll switch this file to direct property assignment, Query_oByID for goods, and Query_oByCond with only the WHERE fragment ("下级商品ID = " or "上级商品ID = " plus _oGoods.商品ID). The table name then comes from the biz layer instead of being spelled out here.

Some details need care. The two directions must stay exactly as they are. In the upper-unit save the selected product is 上级 and _oGoods is 下级, and the lower-unit save is the reverse. Renaming fields makes it easy to swap these by accident. When a new product is created, its 商品ID has to be set from the ref value before it is used for the ratio row. Otherwise the link points at 0. The null-to-0 fallback stays as it is. It relies on Query_oByID returning null for ID 0, which I still need to check, along with whether Query_oByCond returns null when there is no match, since the existing checks depend on that. The ratio stays an integer from DataType.strToInt, and I need to confirm that 拆分比例 accepts that type.

The pickers set ValueMember = "ID". With the current o_Goods, the binding property is 商品ID, as the other forms show. If "ID" doesn't resolve, SelectedValue never carries the product's real ID. The Convert.ToInt32 path would then miss and quietly create a duplicate product. So both refresh methods need ValueMember changed to "商品ID". DisplayMember "商品全称" stays, but I should confirm the property still exists. Any other code that uses these pickers or the removed accessors probably needs a look as well.

A test should pin down four things. Saving with nothing selected creates one new product whose name, code, category, pinyin code and remark match _oGoods. The ratio row stores upper and lower IDs in the right direction for each path. The ratio value matches the text box. Picking an existing product reuses its 商品ID and does not insert a new goods row.